In the GeneralObject data-access code for regulations, the GetAll and Search methods store the stored-procedure result in a temporary local variable only to return it on the next line. This is needless noise. Tidy these methods so they read more directly, with behaviour unchanged.

Both methods call objIData.CreateNewStoredProcedure, once with "GEN_Regulation_GETALL" and once with "GEN_Regulation_SEARCH". The search method also passes pars through AddParameter. Each then calls ExecStoreToDataTable, assigns the result to a local dtbResult and returns it straight away. The local adds nothing. It is not inspected, logged or changed before the return, so returning the call's result directly is equivalent.

The try/catch stays as it is. An exception from ExecStoreToDataTable still propagates into the same catch block, because the call is still inside the try. Whatever cleanup follows the catch should behave the same, since returning from inside a try runs the same way either way. This is a pure refactor, so there is no new behaviour to test. The existing checks that GetAll and Search return the procedure's DataTable, and that errors reach the catch, should pass unchanged.